When a user creates a data source, the code that gives the creator's roles full rights to it is written out by hand, separately from how creator rights are granted elsewhere. Data sources should get creator permissions exactly the same way other objects do, so the rules cannot drift apart.

Right now, after saving the new data source and computing its Sign, the method looks up the user by username. It takes that user's security_Roles and adds a security_PermissionsInRoles row for each role and each action flag 1, 2, 4 and 8, with ObjectType.DataSource and the new id. The following SaveChanges persists both the Sign and those rows. If the user is not found, the null-coalesced empty list means nothing is granted. This duplicates what Permissions.GrantCreator is meant to do for any object type, and the hard-coded flag list is where it could quietly diverge.

I'll keep the SaveChanges for the Sign and then call Permissions.GrantCreator with the username, the data source id and the DataSource object type, before OlapHelper.AddTableWithProcess. I still need to confirm a few things about GrantCreator. It should save its own rows, since the DbContext here no longer holds them. It should grant the same set of actions. It should tolerate an unknown username the way the old code did. A test should create a data source as a user with several roles and check that each role gets every action on that object. It should also check that an unknown user causes no failure.